Two test classes each carry an identical private helper. It turns chosen columns of a DataRow into one "|"-joined string: decimals are written without trailing zeros and other values are trimmed text. One of the two classes is LiteralSqlPart2Tests. The copies can drift apart, and any new test class that wants the same row comparison would need a third copy. I want one shared way to format a row for these assertions, next to the other shared test helpers in Db. Every existing assertion should keep comparing the same expected strings as it does today.

Right now this test class has a static Row(DataRow, params string[]) method after its getclientbrokdet test, with more tests following it. LiteralSqlPart2Tests has the same method near its top. Both loop over the requested column names and read each value from the row. A decimal is formatted with "0.####" and anything else goes through Convert.ToString(...).Trim(). The pieces are then joined with "|". The tests use it to squeeze a row into one string, for example "0002|Beta Securities|Pune|1" or "C2|Bala|222||", so that one Assert.Equal checks several columns at once.

The copies are the problem. Nothing guarantees they stay identical. If someone changes decimal formatting or null handling in one file, the two suites quietly start comparing rows by different rules. More test classes over the literal-SQL reports are likely, and each would need its own copy of the helper.

The Db test helper class is the natural home. The tests already call Db.Login(), Db.Exec and Db.Closed(). Db also has a column-to-string-array helper that trims Convert.ToString values the same way. I will add a public static Row there, directly after that helper. It keeps the exact signature and body, with the parameter renamed to toRow, plus a one-line comment describing the output format. I considered an extension method on DataRow, but nothing else in the suite uses that style, and Db.Row reads naturally beside Db.Login. A shared base class for the test classes would also work, but it adds inheritance just to reach one static method.

Since the body moves over unchanged, the formatting rules stay exactly as they are. Decimals such as 0.5 or 1400 print with no trailing zeros. Some values are not decimals, such as integers or strings. Those go through Convert.ToString, so the "1" client count and "C2|0" style results stay the same. DBNull becomes an empty string after conversion, which is why "C2|Bala|222||" still works. Text columns that come back padded from fixed-width types are trimmed. Nothing about precision changes either: "0.####" still rounds beyond four decimal places, as before.

The rest is mechanical. In this file I will change every unqualified Row( call to Db.Row(. That covers the branch, broker and bank, zone and region and ISIN, slab, and actual-delivery assertions. The same goes for the getclientdemat and getclientbrokdet assertions in LiteralSqlPart2Tests. Then I delete both private copies. Any unqualified Row call I miss will fail to compile once the local method is gone, so the compiler checks the sweep for me. Db.cs probably already has the System.Data using for DataRow, but I should confirm that.

No new test is needed, because the helper's behaviour is unchanged. The existing assertions are the check: every expected string, including the decimal cases ("0.3", "3.6", "-5") and the empty-column cases, should still pass under Db.Row with the same values. If anything else in the project also formats rows this way, it is worth a quick search so that it can use the shared helper too.